The persistence layer's world code in Entities.Persistence.IWorld has stale imports. It pulls in namespaces such as the animation manager and its commands, camera track components, persistence exceptions, string building, constants, data structures and buffers, and animation UI, none of which the file uses. This ties persistence to parts of the project it shouldn't depend on. The file should import only what it actually needs and still build.

The file opens with a long block of usings, and several of them are dead. These are Entities.Abstractions.Constants, Generics.StringBuilding, Animation.Manager and Manager.Commands, Components.CameraTrack, Helper.DataStructures and its Buffer namespace, Persistence.Exceptions, and Components.Animation.UI. Each one makes the persistence world look coupled to a layer it never touches. That coupling gets in the way of separating persistence out, and the other files show that separation is under way: new interfaces like IWorldOfEntities, IDataSerializer and the notification types are moving into shared namespaces. I'm dropping these usings rather than stubbing anything, because nothing in the body should refer to them. The compiler is the real check here, so it has to confirm that no type in the body still resolves through one of the removed namespaces.

The one non-trivial change is Entities.Events.LiveInputEvents. It is being imported as "using static", which implies LiveInputEvents is probably a type holding nested event types rather than a namespace. I need to confirm that before relying on it. If it's a namespace, the static using won't compile. I also need to check that the nested types don't collide with names from the other imports. There is no behaviour change, so a test only needs to prove that the project builds and the existing persistence tests still pass.